Month-card expiry is decided wrongly for players whose local time zone is not UTC. For a player in a zone eight hours ahead, a card that ends in five hours already looks expired, and the game lets them buy it again. The validity check must hold in every time zone.

GetTimeStamp currently subtracts the 1970-01-01 epoch from DateTime.Now, so it yields local wall-clock milliseconds. Its summary says vipLastDate is compared on that same scale. The server's vipLastDate is really milliseconds since the epoch in UTC, though, so the comparison is off by the local offset. Ahead of UTC, the local clock reads too far forward, and a card with hours left counts as expired. Behind UTC, an expired card would probably still count as valid. The fix I want is to base the timestamp on DateTime.UtcNow and rewrite the summary to say it is UTC milliseconds, matching the server. I keep the epoch arithmetic as it is and do not rework the callers. Anything else that mixes GetTimeStamp with local times still needs a look.

The test should set vipLastDate to UTC now plus five hours, switch TZ to Asia/Shanghai, and clear the cached zone data. It then opens recharge and clicks BuyMonthCardClick. It should expect the "月卡仍在有效期内,不能重复购买" message and restore TZ in a finally block.